The XML tag attribute that maps device classes to XML tags is named without the usual .NET "Attribute" suffix, unlike standard attribute classes. It should follow that convention while classes keep declaring tags the same short way and still register under them.

Today the registry loop asks each type for its custom attributes with typeof(XmlType), casts the result to XmlType[], and iterates each one to build tag registrations, pairing each with the first DeviceType attribute if there is one. Once the attribute class becomes XmlTypeAttribute, that typeof, the array cast and the foreach variable no longer compile, so they must use the new name. Decoration sites written as [XmlType("tag")] should keep resolving, because the compiler tries the Attribute suffix. I prefer a clean rename over keeping an old-named subclass or alias, which would leave two names for one concept.

Other places that reference the class by its full name, such as other typeof lookups or explicit construction, probably exist and need updating. Any file that also imports System.Xml.Serialization could now hit an ambiguous XmlType or XmlTypeAttribute and needs checking. The cast stays valid because GetCustomAttributes with a type returns an array of that type. A test should confirm that a class with several XmlType tags registers under each one, and that a type with no DeviceType still registers as before.